Notes read in an earlier game survive into a new game started from the menu after the chapter-one end, because the saved notes are never cleared when saved states are wiped. A new game should begin with no notes. Separately, room state recorded before leaving a scene, by a door or by a death reload, should persist.

Right now the chapter-end test only enters ch1_end, reads the dialog, and checks that EmptyScene and then MainMenu load. It never shows that the return to the menu resets progress. SaveLoadObjectState.deleteAll removes every listed SavedData key and the index, but it leaves the player's notes key alone, so the notes live on into the next game. I'll make deleteAll also delete the per-player notes key. That is the one place that already means "forget saved state", so there is no need for a separate reset path. I also want the scene's instance to write and clean its registered objects in OnDestroy. That way any scene change saves what the objects recorded, not just explicit calls. The dig door in the puzzle room needs to disable itself once its state is saved.

For the test, I'll enter room_systems, walk right, and press O so the state reports note 7 ("notes: ,7,"). Then I load ch1_end, go through the dialog to the menu, and assert that the state ends with an empty "notes: ". A puzzle test should cover the death reload keeping the pulley switch done and the dig gone.